The Mix Space window's helper methods still take the old main view model type, and they still look up a track's keyframes through the old session accessor name. Both the view model and that accessor have been renamed elsewhere in the app, so this part of the window no longer lines up with the rest. The goal is for all of the window's track helpers and its key-table editing to work against the current main view model and the current keyframe accessor. The window should build again, and scene, spread, rotate, copy/paste and key editing should keep working as before.

Right now this partial of MixSpaceWindow holds a set of small per-track helpers: SpreadTracks, RotateTracks, CopyMotion, PasteMotion, QuantizeMotion, CopyPlace, PastePlace, KeysToMarkers, TrackCommand, LearnItem and MoveTracksBy. Each one takes a MainWindowViewModel parameter. They use it only for Execute with a mixspace.* command name and a JsonObject of arguments, for InfoText when a command fails, and for Session.Project.FindTrack to get a track name for the note. Further down, the key-table edit path finds the key being edited by calling Session.MixSpaceKeyframesOf(track). It picks the first key whose Beat is within 1e-6 of the edited beat, and it sends nothing if that key is already gone.

The other partials of the window have already moved on. The new side view is built with a MainViewModel, the scene-button partial uses _vm.Execute and _vm.Session the same way these helpers do, and the key-table partial now calls Session.MixSpaceKeyframes(sel). That makes this file the odd one out. Its parameter types name a view model class that the rest of the window no longer uses, and it calls a session method under its old name. Because these are partial declarations of one class, the _vm field is shared, and it is probably already typed as MainViewModel. The helpers are called with that field, so the mismatch is a compile error, not just untidiness.

I'll keep the fix purely mechanical. I'll change every MainWindowViewModel parameter to MainViewModel and replace MixSpaceKeyframesOf with MixSpaceKeyframes. I could add an alias or a thin wrapper named after the old type, or leave a forwarding MixSpaceKeyframesOf on the session. That would keep this file untouched, but it would keep two names for one thing, and the other partials have clearly settled on the new ones. The helper bodies don't change. They go through Execute, InfoText and Session, and I am assuming MainViewModel still offers all three because the new partials already rely on them. The command names and argument shapes stay the same, including ["factor"], ["degrees"] and ["trackId"], and the grid node passed to mixspace.quantizeMotion.

On edge cases, the keyframe lookup should behave exactly as before. It matches on Beat with the same tolerance and returns early when no key is found. That only holds if MixSpaceKeyframes returns the same list the old accessor did. The key-table partial casts its result to IReadOnlyList<MixSpaceKeyframe>, which suggests it does, but I should confirm the renamed method's return type and ordering on the session. CopyMotion and CopyPlace still call FindTrack(id).Name with no null check, and I am not changing that.

There are other places to check. Any remaining callers that pass a MainWindowViewModel into these helpers, whether from other partials or the window's constructor, need to pass the new type. I also need to search the project for any other use of MixSpaceKeyframesOf. The using directives in this file should be checked so MainViewModel resolves, probably from AlsaFen.App.ViewModels as in the side view.

For tests, the useful thing to pin down is that editing a field in the key table still finds the keyframe at the edited beat through the renamed accessor, and that it does nothing once that key has been deleted. A smoke test of the window helpers would also help. Spread, rotate, paste place and keys-to-markers run through a MainViewModel should issue the same mixspace.* commands and set the same note text on success or failure, using InfoText when Execute returns null.